The hashCode overrides across the table-design and provider classes keep their running value in a local called "num", which says nothing about its role. Rename it consistently so the hash-combining code reads clearly, with every hash value left exactly as it is.

In the font style's hashCode the accumulator starts at 1. It then folds in fontColor's hash, or 0 when fontColor is null, followed by fontSize, then 1231 or 1237 for bold and for italic, each step multiplying by 31. The arithmetic is fine. The problem is the name "num". The same pattern appears in many other hashCode methods: some fold a single field, some start from base.hashCode(), and one caches the result in hashCodeCache. Calling the local "hash" everywhere makes them read the same and makes clear what the value is.

This is a pure rename with no behaviour change. The order of fields, the null-to-0 handling and the 1231/1237 constants all stay the same, so the equals/hashCode contract the comments describe still holds. The other hashCode overrides that use the same local get the same rename. A test should fix known hash values, for example a null-colour, non-bold, non-italic style, before and after the rename, to confirm they are identical.